The dealer maintenance form in QUADEDOR.Mda no longer builds against the current shared UI and global libraries. Customer-group checks refer to CustGroup members such as Lorneren and TorveNix, and the combined-dealer logic hides a toolbar button named SearchButton. These names no longer resolve. Some namespaces it imports are gone or unused, and several class names are now ambiguous between namespaces. The form needs to compile again alongside the sibling forms being brought over the same way, so the Mda module builds as a whole.

Today the form pre-fills continent fields through SetContinentValue only when RunTimeInformation.CustGroupFlag equals CustGroup.Lorneren. Initialization switches to the Flat layout, hiding Band, when the flag is CustGroup.TorveNix. When vCombDealerFlag is "1" it hides ToolButton.SearchButton and locks the basic-info and branch tabs; otherwise it shows that button again. None of these three member names exists any more in the enums this module builds against, so the file fails to compile. The sibling forms hit the same wall: the toolbar members there become ExportToExcel, Cancel and Add, and the customer-group checks all collapse to CustGroup.Unknown.

For the toolbar I map SearchButton to ToolButton.Refresh. That is probably the closest equivalent in the current ToolButton set, but I still need to check that it is the button this form's toolbar actually carries. Otherwise the combined-dealer case silently stops hiding anything. For the customer groups I compare against CustGroup.Unknown, following the other forms. This is not behaviour-preserving. Both branches now run only when the flag is Unknown, not for Lorneren or TorveNix deployments. The comment above SetContinentValue still names Lorneren, so it becomes inaccurate. Whether those customers still need their layouts and defaults is an open question I have to raise, not something this build fix settles.

On imports, I drop FlexCell, Common.Authority and Global.Enumerable, which are probably unused or removed here. I add QUADEDOR.Jalrivia, since types this form uses probably still live there now that UI_SAL_100_0010_00 has moved into QUADEDOR.Mda. Bringing that namespace in makes CommonControlSource, LabelText and MessageBoxHelper ambiguous. Rather than fully qualifying every call site, I add using-aliases that pin each one to the namespace the form already relied on: SOLRIFEN.UI.Global for CommonControlSource and MessageBoxHelper, and QUADEDOR.Global for LabelText. The other forms do the same.

A test should confirm the form compiles and opens. With vCombDealerFlag "1" it should hide the Refresh button and disable both dealer tabs, and with any other value it should show Refresh. It should also record which layout (Flat or Band) appears, and whether continent defaults are filled, for a non-Unknown customer group, so the change in customer-specific behaviour is visible rather than accidental.